The appeal-party base class exposes only its own key, AppealPartyID. The table it maps to also stores which appeal a row belongs to, which party it refers to, and the type of that party. Callers cannot read or set any of those through the object, and the persistence layer cannot carry them. So an appeal cannot be linked to its parties in code.

Those three columns should be exposed as ordinary database-backed properties. They should work like the existing key property: change tracking, dirty suppression and a change event for each. This brings the class into line with the other party-related entities being filled in alongside it.

Today cBaseAppealParty holds _GlobalClass and _AppealPartyID. Its one database-field property, AppealPartyID, follows a fixed pattern. It carries a CategoryAttribute("Database Fields") and a DBColumn attribute describing the column. The setter compares the new value against the backing field and calls ValueChanged with the field name, the old value and the new value. It then assigns the field and raises AppealPartyIDChanged unless _bSuppressDirty is set. The class knows nothing about the columns that tie the row to an appeal and a party. That is the gap.

I'll add three protected backing fields: _AppealID and _PartyID as Integer defaulting to 0, and _PartyType as String defaulting to String.Empty. Each gets an Overridable property and a matching event, copied exactly from the AppealPartyID shape. Columns are probably mapped by reflecting over the DBColumn attribute, so the metadata has to be accurate. AppealID and PartyID use DbType.Int32, NativeType "int", MaxLength 4. PartyType uses DbType.AnsiString, NativeType "varchar", MaxLength 255. All three are PrimaryKey False, OBTS False, with ColumnName matching the property name. The sibling classes cBasePartyName, cBasePartyPhone and cBaseCaseParty are getting the same treatment in the same style. Staying identical keeps them predictable for whatever reads these attributes. A different route, such as a generic field dictionary, would break from how every other entity is built.

Edge cases: the setters only fire when the value actually differs. Setting PartyType from String.Empty to Nothing compares equal under VB string semantics, so nothing fires, which matches existing behavior for strings elsewhere. Loading from the database presumably runs with _bSuppressDirty set, so no change events fire during hydration. ValueChanged is still called, though; I should check what it does under suppression. I also need to check that no derived class already declares AppealID, PartyID or PartyType. If one does, it now collides with the new base members and needs an Overrides or removal. The stored procedures or SQL builders that insert and update this table may also need the new columns.

A test should round-trip each property. It should confirm that the event fires once on a real change, that it does not fire when the same value is set again, and that it does not fire when dirty suppression is on. It should also confirm that the DBColumn attributes report the expected column names and types. Finally, a load/save against the table should persist AppealID, PartyID and PartyType.